The V10Preview2 notifications code in the host (the NotificationsProvider partials and NotificationService) has to build in a project that references both the V10 API assembly and the V10Preview2 API assembly. Both put types under the IxteMex.Api namespace tree, so plain names like IxteMex.Api.Data.Orders.IOrder or IViewManager become ambiguous or bind to the wrong assembly. Every API type these files use should resolve to the intended assembly without ambiguity, so that plugin subscriptions keep their exact signatures and notification behaviour does not change.

Today the provider pulls its API types in through ordinary using directives: IxteMex.Api.Data.Brd, Data.Orders, Data.Security, OperationContexts, RemotingHelpers, UI, and several aliases such as Orders, ChequeExtensions and IPaymentItem. The subscription collections built in the constructor also spell out full names inline, for example IxteMex.Api.UI.IViewManager in the before-delivery-send tuple, IxteMex.Api.Data.Device.CardScannedEventArgs and IxteMex.Api.Data.View.CardInputDialogResult. One spot uses a relative name, Api.Data.Documents.IDocument, which only works because the enclosing namespace is IxteMex.Api.V10Preview2.

With two API assemblies that both contribute to IxteMex.Api, the global namespace cannot say which IOrder or IViewManager is meant. I plan to put the V10 API reference under an extern alias, IxteMexApiV10, and qualify everything that comes from it. The alternative the code suggests is to lean on the short aliases already present (Orders, IPaymentItem and so on) and just repoint them. But many names are used bare or fully spelled out throughout the partial files, so repointing a few aliases would leave the rest either ambiguous or silently bound to the other assembly. An explicit alias on every V10 namespace makes the binding visible in each file.

Not everything moves. IxteMex.Api.Ipc, IxteMex.Api.Common, IxteMex.Api.Extensions and IxteMex.Api.V10Preview2.Data.Projector stay in the global namespace. These probably come from this assembly or from shared code that is not aliased, and qualifying them would break their lookup. Types that sit directly in IxteMex.Api, such as IOperationService, IPluginHost, IRemotableAction and IRemotableFunc, are used bare all over the place. Rather than touch every use, I add a using for the aliased IxteMex.Api inside the namespace block. It has to go inside, because a using at the top of the file is consulted only after the enclosing IxteMex.Api namespace, where the bare names would bind first. The relative Api.Data.Documents.IDocument also has to be written out in full, because Api now resolves to the global IxteMex.Api, which will no longer contain Data.Documents.

The same treatment applies to the sibling partial files. That covers the CallHandlersUntilHandled overloads, whose Func parameters name IOrder in full, and the file that projects the IUser. NotificationService additionally needs a second alias, IxteMexApiV10Preview2, because its INotificationService interface lives in the Preview2 API assembly. There I add an explicit using for INotificationService so the name cannot bind to anything else. The project file also needs the Aliases metadata on both references. Files not covered here that touch these namespaces still need to be checked the same way.

The main edge case is a type name that exists in both assemblies and still compiles after the edit but binds to the wrong one. That would change a subscription's generic signature, so a plugin's handler would no longer match. Tuple element names such as Context and ViewManager in the payment-screen subscription stay as they are. Only the element types change, and only in which assembly they come from.

A test should check that the solution builds without CS0433-style ambiguity errors. It should also confirm that the types in each subscription collection are the ones exposed through the V10 plugin-facing interfaces. The simplest check is to subscribe a handler through NotificationService, for example NavigatingToPaymentScreen or BeforeDeliverySend, raise the event, and confirm the handler is called and the returned IDisposable unsubscribes it.